When a user's saved environment settings give the user data folder with the "[[MyDocuments]]" placeholder, startup creates a directory literally named "[[MyDocuments]]" under the working directory. The real folder inside the user's documents folder is never created. Startup should expand the placeholder the same way the rest of the application does and create the real folder, so user data lands where it is expected.

When the environment dataset loads, DataSetStore writes the settings XML and then makes sure insRow.UserDataFolder exists. It passes the raw string straight to Directory.Exists and Directory.CreateDirectory. A value like "[[MyDocuments]]/something" is a relative path, so a stray "[[MyDocuments]]" directory appears next to wherever the process runs. According to the comment I'm adding there, EvbeRenEnvironment.UserDataFolder expands the placeholder to the Personal special folder. That is worth confirming, because the fix is to apply the same Replace with GetFolderPath(SpecialFolder.Personal) before the existence check, keeping both places in agreement. I'm not moving the expansion into the settings row itself, because the placeholder should stay portable in the stored XML.

The new-user test should extend the existing scenario. After the first start creates the default environment under a temporary XDG_CONFIG_HOME, set Installation[0].UserDataFolder to "[[MyDocuments]]" joined with a GUID-based name and write the environment. Then clear the cached _dsEnvironment and read it again. The test must assert two things: the expanded folder under Personal exists, and no literal "[[MyDocuments]]" directory exists. Cleanup in the finally block must delete both, since the test touches the real documents folder. The unique name keeps it from colliding with real data.